In LoadLevelParameters, the selected song index is kept in a one-letter field, `c`, which says nothing about what it holds. That makes Start harder to read next to the Spanish-named lists it indexes. The field should get a descriptive name, and behaviour should stay exactly the same.

Right now Start reads PlayerPrefs.GetInt("Song") into the private field `c`. It then uses `c` to index Koreo for KoreoContainer.LoadSong, with the arguments 0 and true, and to index Canciones for MusicContainer.clip. The comment already warns that both lists must share the picker's order and be long enough, and that a missing key gives 0. I'm leaving that contract alone. The only problem is that `c` is meaningless. Since the lists are named Canciones and Koreo, I'm calling the field `cancion` so it matches them.

This is a pure rename. The field is private with no access modifier, so nothing outside the class can reference it. Still, I should check for any other uses of `c` in this class beyond Start. Nothing about indexing or bounds changes, and an out-of-range index still throws as it does today. A test doesn't need anything new. At most, a quick play-through should confirm that the chosen song and its Koreography still load.